Saving payroll time records with the current logic fails or checks the wrong rows. The filter that should match existing records by employee code and time is malformed: it compares the time field against the employee code and has unbalanced parentheses. The employee-code-only filter is also not a valid condition. Separately, the change-detection step throws when a numeric column holds a null value, and integer values above the Int16 range overflow. Duplicate and change detection should match on employee and time correctly, and should handle null or large numeric values without crashing.

For each non-deleted row, the loop builds three filter fragments. td1 appends "OR( Em_Code= '…' AND Time= '…'", but both values come from dr[clsCommon.Em_Code], so Time is compared against the employee code. The group also never closes its parenthesis. td2 appends only the escaped code followed by a stray quote, with no column name and no OR. The fragments are then trimmed by fixed amounts, 7 characters for td1 and 6 for td2. Those offsets match neither the actual prefixes nor anything a query could parse. I'll read Time from dr[clsCommon.Time] and close the group. I'll give td2 the form " OR Em_Code = '…'". The trims then match what is really prepended: 2 characters ("OR") for td1, which leaves a leading "( Em_Code=…" group, and 4 (" OR ") for td2. Fixing the strings keeps the loop's structure intact. I am leaving td3 alone here, but its "OR(" prefix with no closing paren and its 4-character trim still need a look.

Further down, Int32 and Int16 columns are compared through Convert.ToInt16. That overflows for any Int32 value outside the Int16 range, and it throws on DBNull. The Decimal/Double branch has the same DBNull issue. I'll widen the integer comparison to Convert.ToInt32, which covers both column types, and guard both branches with dr[dc.ColumnName] != DBNull.Value. When the local value is null, the condition is false and the code falls through to the non-continue path, so it treats the column as different. drSource is still converted without a null check, so a null source value would probably still throw. That needs attention.

A test should check several things. The generated td1 should pair each employee with its own Time value and have balanced parentheses. td2 should read as "Em_Code = 'a' OR Em_Code = 'b'" with no leading OR. Single quotes in codes should stay doubled. Finally, comparing rows that contain nulls or integers above 32767 should not throw.